At startup the program never loads the playlist feature filters. So a playlist created without choosing a player model has no ready filter and may not accept every player. The filters should be ready once startup finishes. The startup test should confirm this.

Startup runs TemplateProvider.Startup and TemplateManager.Startup, but nothing loads the function filters. That means PlaylistFuncFilter.NoFuncFilter, the filter a playlist falls back to when no model is chosen, is probably not ready when the UI first needs it. I plan to call FunFilterManager.Load right after the template managers start, inside the same startup block. I prefer that to loading lazily on first use, because the other managers are all brought up eagerly there and it keeps the order easy to predict.

The startup test already checks the main page and the en-US culture. I'll add checks that NoFuncFilter reports IsNoFilter and allows Support_4k_Video. Those are the two things that show "takes every player" after startup. The checks belong with the other synchronous checks, before the wait for the template provider. I still need to look at whether Load reads from the sign server, since its SERVER_URL setting changes too.